Some names in the scene code are misleading or unclear. One flag is called `setted`, although it records whether the saved graphics options have been applied yet. In the reset routine, a list of every actor control is named as if it held only cages. Rename these so the code says what it does. Behavior must stay exactly the same.

The update path sets the fog and then checks a private boolean, `setted`. The first time the save is available it flips the flag and applies the options, such as LowResolution. Nothing about the name says this, so I am renaming it to `optionsApplied`. The field is private and lives next to the update code, so the rename stays in this class. I still need to check that nothing else in the file refers to the old name.

In the reset method, the code collects all ActorControl values from Current.Controls, but the array is called `cages`. Only the element whose ID is "Cages" is removed and disposed. The loop variable should therefore be `actor`, and the "Cages" check keeps its current form, so readers can tell the filter apart from the collection. I am not changing the ToArray snapshot, which lets the loop remove items safely, or the ElementAt access, so behavior stays the same. Other files are getting the same kind of naming cleanup. No test is needed beyond confirming that the build succeeds and that the options are still applied once and the cage is still removed on reset.